Two local variable names in the patch tool mislead readers. The exit code of the YPSAddress update is stored in a variable named after iconv, which that step does not run. The path of the usage-data executable (LeaveLoginHistoryApp.exe) is called destinationFile2, which says nothing about what it points to. Please give both clearer names so each step's purpose reads at a glance. Behaviour, console messages and exit handling must stay exactly as they are.

In the YPSAddress update method, `iconvExitCode` starts at -1 so that a throw while writing or starting the updater counts as a failure. It then takes the return value of `Run` on `destinationFile`, which blocks until the updater exits, and after `DeleteDirectory(workDir)` it decides between the success and failure messages. The updater is not iconv, so the name suggests a text-encoding step that does not exist. I'll rename it `convertExitCode`. That fits the update run better and keeps the "exit code" part. In the usage-data section, `destinationFile2` is built with `Path.Combine(workDir, files[0])` and passed to `Run` with a hidden window. The "2" only sets it apart from another destination variable. `leaveLoginHistoryAppFile` matches the executable named in the comment above it.

This is a rename only. The -1 initial value, the `== 0` success test, the failure format string that prints the code, and the hidden and normal window styles all stay the same. Each variable is local, so every use sits inside its own method: the declaration, the assignment from `Run`, the condition and the failure message for the first, and the declaration and the `Run` argument for the second. I should make sure no other local in either method already uses the new names. No test needs new assertions. A build plus the existing success and failure paths, which still print the same messages and exit code, confirm that nothing changed.